Level progression stops short. NextLevel sends the player back to level 0 after level 17, even when a stage has more levels. Also, unlocking everything does not report the true highest unlocked level. Players should move through every level of a stage, wrapping only after the last one.

NextLevel wraps on a hardcoded 17: any level at 17 or above goes to 0, so later levels are never reached or unlocked by playing through. The fix is to compare against maxLevel - 1. A per-stage count would also work, but maxLevel is already what the unlock loops use. In MaxLevelUnlocked, tempMaxLevel starts at 0 and is set only when the loop finds a locked level. So when every level is unlocked it probably returns 0. Starting it at stages[stageIndex].numberOfLevels gives the full count in that case.

The stage-string rebuild sets the character to '1' when a best time exists but leaves stages[i].unlocked alone, so the two can disagree. I'll set both. The tests should check that level 17 advances to 18 and unlocks (0, 18), that level 20 wraps to 0, and that after UnlockAllStages MaxLevelUnlocked(0) equals 21.